Closing the video annotation window misbehaves. If I choose to save the capture locally, the capture is saved and the window disappears, but it never actually closes. In the other save branch of the close handler, processing carries on after closing has already been cancelled. Separately, when a thumbnail upload finishes with error code 40301, the progress bar is cancelled from the upload callback's thread rather than the UI thread. The window should close properly after a local save, and that cancel should run safely on the UI thread.

In UploadingComplete_Thumnbail, the 40301 branch calls progressBar.button_cancel_Click and clears withOutUse directly on whatever thread raises the upload-complete callback. That is probably a background thread, so touching a WPF control there risks a cross-thread exception. The other branch already goes through UpdateUI, which does its own dispatching. I'll wrap both statements in Dispatcher.BeginInvoke. BeginInvoke rather than Invoke avoids blocking the upload thread. Keeping withOutUse inside the same call keeps the flag in step with the cancel. One side effect is that the flag now changes slightly later, so anything that reads it right after the callback needs a look.

In the closing handler, one confirmation branch sets e.Cancel = true when e is not null, then falls out of the if/else chain into whatever comes after it. I'll add a return so nothing else runs once closing has been cancelled there. In the save-local branch, SaveLocalVideo is synchronous and the window is hidden, yet e.Cancel is set to true, so the window is only ever hidden and never closes. Setting e.Cancel to false lets the close go ahead, and the null check on e stays. A test should confirm three things: choosing YES saves and then actually closes the window; the cancelling branch exits the handler early; and a 40301 callback raised off the UI thread cancels the progress bar without throwing.